Entering the initialize stage starts the event trigger load from a freshly created GameObject, so it begins on a later frame and is not tied to the stage's ordered loading. The trigger sections come from the dungeon section table, so the load needs to run only after the mobile tables are downloaded.

Right now OnEnter creates an "@EventTrigger_Async" GameObject and adds EventTriggerLoad_Async to it, before the table, character and ValdatecInfo downloads are queued with StartTaskSerial. As the existing comment says, Unity runs Start before the component's first Update, so the load starts in some later frame. Nothing orders it against _DownloadMobileTables. The trigger sections are built from the dungeon section table, so this load can probably run before that table exists.

I'll drop the GameObject and add a serial task, _DownloadEventTrigger, after _Download_ValdatecInfo and before FinalizeChangeScene. That way it runs once the tables are in and still inside the scene-change bracket. The map-loading helper also yields CommonTasks.LoadEventTrigger(m_i16MapIndex, m_bySectionID) after the sub-scene, so per-section triggers are awaited there too. I still need to check whether EventTriggerLoad_Async has other users and whether it can now be deleted. A test should confirm that the trigger load begins only after the mobile tables finish and completes before FinalizeChangeScene.